In the AFT task dialog, pressing OK with an invalid address in the To or CC box shows a "not valid email" message. The save then carries on anyway, so a new task can be accepted with a partial or empty recipient list. The OK check also runs on a right or middle mouse press. And the dialog only closes with OK if the mouse is released over the button. Clicking OK should reject any task with a bad address, react to the left button only, and close reliably once the validation passes.

Right now btnOK_MouseDown validates the form and, for a new task (FirstAddAddr true), calls AddAddrFirstFromFields. That method walks the lines of rtbTo and the CC box. On the first line that fails msgWork.IsValidEmail it shows a message and returns. The handler never learns that this happened. It goes on with the rest of the checks and can end with doneOK = true and an OK result, leaving rcpArr with only the addresses that came before the bad one. The validation is tied to MouseDown with no button check, so a right-click runs it too. Success also depends on the later Click: the result is set only on the button's DialogResult, and if the user drags off before letting go, the form doesn't close with OK even though doneOK is already set.

To report failure I'll add a private field, addrInvalid. AddAddrFirstFromFields clears it on entry and sets it just before each of its two early returns, one in the To loop and one in the CC loop. The caller checks it right after the call and returns early, so the user stays on the form to fix the address. Changing the method to return a bool would be cleaner. But the method is public, and other callers may depend on its void signature, which I'd need to check first. A field leaves that contract alone. Resetting it at the top of the method matters because the user may click OK again after fixing the text. The check belongs inside the FirstAddAddr branch, because in edit mode LoadParams already filled rcpArr.

For the mouse button, I'll return early unless e.Button is MouseButtons.Left. For closing, I'll set this.DialogResult to OK next to the button's DialogResult, so the modal form closes as soon as validation passes. I'll update the comment to match. Keyboard activation still skips this validation. I'm not changing that here, and the comment still says so.

Tests should cover these cases. A bad address in To, or in CC, keeps the dialog open with no OK result. Fixing it and clicking again succeeds, which shows the flag was reset. A right-click on OK does nothing. A left press followed by releasing the mouse off the button still closes with OK when the data is valid.